The invoice post test currently passes only by expecting the save to crash with a MissingMethodException from WPF's Window.ShowDialog. That ties the test to a message box that cannot run outside WPF. The test should let the save complete normally and keep checking the rows it wrote.

Today the test calls vm.OnSaveChangesAsync(invoice, true, true) inside Assert.ThrowsAsync<MissingMethodException> and checks that the message mentions "Window.ShowDialog". The comment claims the closing "saved successfully" box is what throws. In fact the save's last step selects the saved row in the window's grid through WPF's Selector, and that step cannot run here. The save then falls into its error box, so the expected exception hides what really fails. The cash receipting test has the same pattern, and I am changing it the same way. Message boxes can now be captured through ShownMessages in Program.Tests.DocumentManager, so I set ShownMessages.Capture to an empty collection and await the save directly.

The Post rows and IsAdding are written before the grid step, so those assertions stay as they are. ShownMessages.Capture is probably shared static state. Other tests that touch it may need to join the "AppSettings" collection so they do not run in parallel, and FinancialStatementDataTests gets that attribute. Whether this test class also needs the collection still needs a look.